The window-scaling setup code has grown noisy. It declares a screen-width resource key that nothing reads, and the aspect-ratio comparison is buried in nested casts and parentheses. I want it tidied so it reads clearly, with scaling behaviour exactly as it is now.

Today the setup method assigns SystemParameters.FullPrimaryScreenWidthKey to a local WidthKey that is never used. The actual resolution comes from the Graphics/LOGPIXELSX path just below it. The local is dead weight, probably raises an unused-variable warning, and suggests a second resolution source that does not exist, so I drop it. The horizontal-fit test compares screenWidth/screenHeight against windowWidth/windowHeight with a cast on every operand except windowHeight. Casting screenWidth alone is enough to make the screen side floating-point. On the window side I drop the (double) on windowWidth.

That last step is only correct if windowWidth or windowHeight is already double, probably taken from the wrapper's WPF sizes, so I still need to check their declarations. If both are ints, removing the cast would silently switch to integer division and break the branch. The comment's case has to keep working: a 1280x720 screen and an 800x600 wrapper compare 1.78 >= 1.33 and give ratio = 720/600. A test should pin that result, plus one case per branch.